The level select screen sometimes shows the wrong total flight time. When the seconds round up to 60, the minutes stay behind. For example, 59.6 seconds shows as "00 : 00" when it should be "01 : 00". Players should see a time that matches their actual flight.

Right now Minutes is computed with Mathf.FloorToInt(TotalFlightTime / 60.0f), while Seconds is Mathf.RoundToInt(TotalFlightTime) % 60. The two parts start from different roundings of the same value. Near a minute boundary, the seconds round up and wrap to 0, but the minutes are floored from the raw float and do not move up. At 59.6 seconds the display reads 0 minutes and 0 seconds. The existing comment even records this. I could special-case a result of 60 seconds, but the cleaner fix is to round TotalFlightTime once and take both parts from that integer.

So Minutes becomes Mathf.RoundToInt(TotalFlightTime) / 60, using integer division, which matches how Seconds is built. I also rewrite the comment to describe the 125.6-second example, which becomes 126 and shows as "02 : 06". The zero-padding logic stays as it is.

A test should pin down that 59.6 shows "01 : 00", that 125.6 shows "02 : 06", and that values which round down, such as 59.4, still show "00 : 59".